The PaddleOCR runner is looked up as PaddleOCRRunner.exe directly in the program folder. The runner is meant to sit in its own PaddleOCRRunner subfolder there, so recognition cannot start it. The program should find and run it in that subfolder.

PaddleOCRRunHelper keeps the runner's name in a const RunnerFileName set to "PaddleOCRRunner.exe". PaddleOCR_Recog_Bat is given the exe directory, so the runner path is probably built from strExeDir plus that name. That points straight into the program folder. The runner belongs in a PaddleOCRRunner folder inside it, with its own files beside it, so a bare file name there misses it. I will make RunnerFileName the relative path PaddleOCRRunner\PaddleOCRRunner.exe. That keeps every caller that joins strExeDir with RunnerFileName unchanged, and I don't have to add a second setting. Because Path.Combine is not a compile-time constant, the field becomes static readonly. I also update the doc comment so it names the subfolder.

I still need to check whether anything treats RunnerFileName as a bare name, for example a File.Exists message or a process-name lookup. The build or publish step that places the runner also needs checking, so it lands in that subfolder. A test should start the real stub runner from that location on a picture with a printed word and check the returned TextBlocks.